Shift and booking times in the app are shown on a 12-hour clock without AM/PM. A 9:00 start and a 21:00 start both read "09:00", so an afternoon or evening shift looks like a morning one. Both the booking detail view and the short time label in the list should show unambiguous 24-hour times.

Right now the booking detail fills txtFrT and txtDntT with item.StartDateTime.ToString("hh:mm") and item.EndDateTime.ToString("hh:mm"). In .NET, "hh" is the 12-hour hour, and there is no "tt" to mark AM or PM, so 17:00 comes out as "05:00". The same format builds the summary label further down. That label is used when DayState contains neither the AM marker nor "PM -", so full or custom-hours entries there lose the afternoon too. The date fields already use ToShortDateString and are fine.

The smallest fix is to switch to "HH:mm" in all four places. Adding "tt" would also work, but it makes the label longer, it depends on the culture, and the dates are already compact. I'll search for any other "hh:mm" that formats times for display, though that still needs a look. Edge cases to cover are midnight, which should read 00:00, and noon, 12:00. A test should use a booking from 09:00 to 17:00 and check that the screen shows "17:00", not "05:00", in both the detail view and the list label.